The cached copy of downloaded translation text does not read back as it was served. An empty translation drops out of its array and shifts every later entry onto the wrong key. A quote or backslash in a value produces invalid JSON. The cache should round-trip exactly, so localized strings stay correct after a restart.

Today IJSONDocument writes string values by wrapping them in quotes with no escaping. That is why a value like Say "quack" \o/ yields broken JSON in the cache. StringifyArrayValue also returns an empty string for an empty item, so the item is skipped entirely. In a "lang" array paired by index with an "en" array, every later entry then moves up one slot. In the test data, "a" would be paired with the wrong text. I'll route both writers through MiniJSON.jsonEncode so quotes and backslashes are escaped properly. I'll also stop dropping empty array items. The keyed writer can still skip empty values, because a missing key doesn't misalign anything.

The test should serve a text.json that has an empty "en" entry at index 2 and a quoted, backslashed entry at index 3. It boots once to build the cache, then deletes the served file in a finally block. It boots again from the saved data alone and asserts that L8N.Get("b") returns the exact unescaped text. That checks both the alignment and the escaping on read-back.